Two of the network tests that drive the join dialog against a fake server carry the same setup twice. One part plays the server's side of the handshake: send the protocol message, take the buy-in, send the welcome, wait for the acknowledgement. The other fills the dialog's port and player name and clicks Connect. Both copies have to be kept in step by hand, which invites drift when the handshake or the dialog changes. I want each piece written once and shared by both tests. The tests must check exactly what they check now.

Right now the first join test runs a server task that wraps the accepted socket in a SenderAndReceiver with Ipp20. It calls SendHandshakeIppMessage, ReceiveHandshakeBuyInMessage, SendHandshakeWelcomeMessage and ReceiveAckOkMessage, then uses the buy-in's NameOfPlayer to build a ConnectedPlayer. The disconnect test does the same four calls inline but nests the buy-in receive inside the welcome send, because it never needs the buy-in afterwards. On the client side, both tests show FormJoinGame, write the listener's port into TxtPort and "Guest" into TxtNameOfPlayer, and click BtnConnect.

The reason to change it is duplication. The two copies even differ in form while doing the same thing, so a reader has to check that they really are the same. I'll pull the server half into a shared function that takes the link, runs the four steps in the order FormServerWaits uses, and returns the HandshakeBuyInMessage. The first test needs the returned value for the player's name. The second can just ignore it. I'm returning the buy-in rather than building the ConnectedPlayer inside the helper because the second test doesn't want a player at all, only a link that has finished handshaking. The caller already builds the link and hooks IntermediateReceived before any traffic, so the helper shouldn't create the link either. Otherwise the handler in the disconnect test would be attached too late.

The client half becomes a sub that takes the form and the listening Socket. It shows the form, sets the port from the listener's IPEndPoint, sets the name to "Guest", and clicks Connect. One ordering detail matters. The first test asserts that TxtIPAdress defaults to "127.0.0.1", and today that assertion runs before the click. After the refactor it runs after ConnectAsGuest has clicked. I expect the connect not to rewrite that field, so the assertion should still hold, but the default is really a property of the freshly shown form. I'll check that BtnConnect's handler leaves the address box alone. If it doesn't, the assertion needs to go back before the connect.

In the disconnect test, connect.PerformClick() goes away because the helper clicks. The `connect` variable is still declared from Find(Of Button) and probably still used later to check that the button comes back. I'll keep it, and look over the rest of that test for any remaining use.

Both helpers are Private Shared, next to the existing static helpers like Names and the ServerRemoteTablePlayer factory, and they rely on the existing generic Find(Of T). No production code changes. The helpers call only existing SenderAndReceiver and form APIs.

There is no new test to write here. The point is that both tests still pass and still exercise the same paths. The first must still see both seats listed after the worker joins. The second must still get an intermediate request on disconnect, after WaitFor sees BtnDisconnect become visible. If either starts hanging, the likeliest cause is that I broke the ordering, for example by doing the handshake before the handler is attached.